When a target that releases pieces dies while bees are on it, its bee request is handed to the pieces, but any bees the pieces do not need are left with no destination and sit idle instead of returning to the hive. Also, a waypoint that needs no bees can still be handed one. Surplus bees should go home, and waypoints should only get bees they need.

In allocateBees, each pass of the loop takes the first unallocated bee, picks a random waypoint, adds the bee to it, and only then drops the waypoint if its getBeesNeeded is below 1. A waypoint that already needs nothing when it is picked still gets a bee, which over-assigns bees and uses up ones that another waypoint could take. I check the waypoint's need first, drop it and continue without touching the bee if it needs none, and keep the check after addBee too. The loop still ends when either list empties, because every pass either removes a waypoint or uses a bee.

In the dead-target branch, once the releaser's pieces exist, distributeBeeRequest and allocateBees run, and whatever stays in unallocated is simply dropped; the comment even says there is no return to the hive. I hand each leftover bee to Game.debugBeeHiveWaypoint with acceptBee, which the other branch probably already leans on for homing, and I reword the comment. A test should kill a releaser whose pieces need fewer bees than it had, then check that the surplus bees are at the hive waypoint and that a piece needing zero bees receives none.